The Save and Load methods for this editor object use placeholder local names, node2 and node3, for the shape and direction XML elements. A reader has to trace each one back to see which child it is. That is hard going in Load, where the child order is what matters: the shape element comes first and the direction element second. I want the locals renamed after what they hold. The XML written and read must stay exactly the same, so saved maps keep loading.

Save creates a "shape" element, appends it to the node and has m_Shape write into it. It then does the same with a "direction" element and m_Direction. Load reads child 0 as the shape, parses its "shapeTypeID" attribute, builds a CRect, CCircle or CORect to match, and loads it. It then reads child 1 into m_Direction. Both methods call these elements node2 and node3, which hides the fact that Load depends on position. I will rename them shapeNode and directionNode in both methods so the names match the element names Save writes and the order Load expects. This fits the other renames in the editor, such as dimNode, fontSize and shapePen.

This change is names only. Element names, attribute names, child indices and the switch over CShape.ShapeType all stay the same. So do the known gaps: logicTypeID is written but never read back, and an unknown shape type falls through the switch without assigning m_Shape, so m_Shape.Load runs on whatever m_Shape already held. I am not fixing those here. Because the locals are private to each method, nothing outside needs to change. A test should save an object with a rect, a circle and an oriented rect, load each one back, and check that the shape type, shape data and direction round-trip unchanged.